The new-device test only follows the map's prologue up to the start of the attack on the first overseer. It stops once that attack's tutorial begins. Nothing checks that a new player can actually play the attack tutorial through each of its steps and come back to the map with the right checkpoint. The test should drive the whole attack tutorial and confirm it ends cleanly, because a silent break there would strand new players.

The test currently launches the example with `--new-device` and waits up to 120000 ms. It asserts the prologue lines, the skip to the view with next checkpoint AttackedBotsLab, the view of Bot level 1 loading, and the attack beginning in mode TutorialFirstOverseer with its tutorial started. Besides checking that no "Exception:" appears, it asserts nothing after that. The example's combat setup only puts an OverseerHQ in the target station and only a `DeployStep` on the tutorial object, so there is nothing further to follow.

On the example side, the station gets a collector, a turret with a shooting gun beside it, power and a planet core. The steps are added in order, and the NGUI arrow gets a following component. `Collector` also probably needs to count as a collector type in Common.Logic. In the test, I extend the expected output rather than writing a separate test, because the run is one long process and re-launching it would double the cost.

The test should pin down four things. First, the Deploy step's exact message from Sini. Second, the presence of each later step: Waypoint, TapCollector, TapTurret, TapEmpModifier, PlaceEmpModifier, ExplainPower, TapPlanet. For these I check only that the step appears with a message, so wording changes don't break the test. Third, the final line: the tutorial ends back on the map with AttackedBotsLab, next checkpoint ExplodedBotsLab, turret damage 10 again, exceptions 0. That turret value matters because the tutorial probably alters damage and must restore it. Fourth, no "Exception:" anywhere. Playing the full attack makes the run longer, so I raise the wait to 240000 ms, and I rename the test to say what it now covers.